The component tests check each small component (the car trigger, the push-and-spin crate, the tutorial hint, the animator switch, the sine tilt, the pinned UI element and the player spawn) inside a throwaway scene that the test builds by hand. That proves the scripts work, but not that the game's scenes actually contain and wire them. The hunt's player, for example, is never placed by its spawn component at all. The tests should load the real simulator and hunt scenes and check these components as those scenes hold them, so that a miswired scene fails a test.

Today every test in ComponentTests registers scene 9 with a build callback and loads it. The callback creates exactly the objects the component needs: a Trigger with a Car and a Body renderer, a Crate with a Rigidbody, a Hint, a Model, a Boat, a Panel with an Element, and a Player with three Place objects at x 5, 15 and 25. The assertions match that setup. The car starts at z 0 and ends at 2, and the spawn x lands in {5, 15, 25}. None of this touches the scenes the game ships. The hunt scene's Player has no PlayerSpawn, and the simulator has no car trigger zone, crate, rotating object, pinned element or animated model. So the tests can pass while the scenes are wrong.

I will drop the helper that builds a scene and the collider helper, and have each test run "load 2" or "load 1". In the Scenes builder, the simulator gets the car's trigger zone, a Car/Body renderer, a crate, a Rotator, a Canvas/Pinned element and a Model. The velociraptorPlayer also needs a Collider, because the touch command needs something to collide with. The hunt's Player takes PlayerSpawn, with three places under a PlayerSpawn root. I could keep hand-built scenes and only add the components to Scenes, but then nothing would check the wiring. That wiring is the point. The existing "Meat" (tagged food) serves as the non-player contact in place of the old Rock, and the player is referred to by its scene name through one constant.

The numbers shift with the real layout. The Car sits at z -40. A Meat touch alone leaves it there. After the player touches the zone and Meat touches it again, two contacts have counted and it reaches -38, matching the old one-unit-per-contact rule. The hint becomes Canvas/Tutorial0 with the same 6 s and 10 s timing. Load already plays the scene's first frame, which changes two tests. The animator test no longer needs its extra run before the first check. The tilt test must sum sin(i/60)/30 over 61 frames, not 60, and I will leave a comment saying why. The pinned element is compared to Canvas's own position rather than a fixed (3, 4, 0).

For the spawn test, each seed must start from a clean program state, so I switch from Host.Reset to Program.Start(seed) before loading scene 1. Since the places now live in the scene, I collect full Vector3 positions and compare the set against the positions of Player's spawnPlace entries. That way the test does not hard-code coordinates that the builder owns. Twenty seeds should be enough to reach all three places. If the random pick leaves one out, the test fails honestly.

Moving the hunter has knock-on effects. HuntTests assume the player stands at the origin. The "dinos more than 10 units away" check and the movement test that compares magnitudes have to measure relative to the player's position instead. The spawn places need to stay more than 10 units from the dinosaur spawn points at z 40, which places at x -10, 0 and 10 on z 0 do. Other simulator tests that count roots or objects may also need a look, since the scene gains objects.

The tests should pin down these behaviours. The car body starts hidden, and only the player's contact and the contacts after it count. Force 1400 and torque 30000 are applied once, on the first player contact only. The hint sits at 0 before 6 s, rises to between 200 and 215, and is gone after 10. The animator reports switch 1 and then follows the value. The tilt freezes when timeScale is 0. The pinned element snaps to its parent's origin. The hunter lands on every spawn place across seeds.